Closing the grouped-movements entry screen with Fermer shows a spurious "Invalide…" box. This happens after the user saves an unbalanced group through Valider's box and then completes it with a balancing line typed on the add row. The contrepartie combo the user never touched should not complain on close. Fermer should close quietly here, with no message.

The existing test covers a group left unbalanced through Valider's box (OK saves it as is), then completed by a balancing line typed on the lines' add row. A second Valider saves that line, and the test checks for exactly one dialog. Closing the screen is never exercised. On Fermer, the hidden contrepartie combo probably still gets validated. That combo is the lines' editor, with designer text "ContrePartie". Its text is not in its list, so it raises ItemNotInList and the user sees an "Invalide…" box. The fix belongs in the combo's validation: only a combo the user actually entered should check its value against the list. Silencing the message on the form would also hide real mistakes. That fix lives elsewhere and still needs a look.

In this test I extend the scenario past the second Valider. I focus btnFermer1, pump messages with Application.DoEvents so focus leaves the grid the way it would for a user, then click. I assert that no dialog text starts with "Invalide". I keep the existing count check on the saved movements for G1 after the screen is disposed.